The progress-reporting helpers in the operator base class take a boolean parameter named `power` that bypasses the throttling by interval and count. The name doesn't say what it does, and call sites or doc comments that mention "power" are confusing. Rename it so its purpose is obvious, and update the XML doc comments to match. Keep the behaviour the same.

Both `OnUpdateCurrentInfo` and `OnUpdateNextOperateFiles` have an optional bool, default false, that skips the throttle. In the first, it skips the check of `_updateStopwatch` against `_updateInterval`. In the second, it skips the check of `_checkStopwatch` elapsed time against `_updateInterval` combined with `_cacheOperatedFiles.Count` against `_updateCount`. The name `power` is unclear. `force` describes the intent exactly, and the summary comment on `OnUpdateNextOperateFiles` already says "can be forced". So I'm renaming the parameter in both methods and in their doc comments. I'm leaving the logic untouched: same negation, same short-circuit, same stopwatch restarts.

`OnUpdateNextOperateFiles` is protected, so subclasses probably call it, maybe with a named argument like `power: true`. Positional calls keep working, but named ones would stop compiling, so I need to search the project for `power:` usages. `OnUpdateCurrentInfo` is private, so only this class matters for it. No behavioural test should change. At most, a test could confirm that passing true still emits an update even inside the interval.